The menu save-start test harness creates the ObjectiveManager at boot, but the game's level scene is what holds it. Scene singletons are no longer kept across scene loads, so the level would lose its objective manager. The level scene should own its ObjectiveManager, each time it loads.

Right now the harness creates an "ObjectiveManager" GameObject before Program.BuildFirstScene. It keeps the object inactive, attaches an ObjectiveManager with a fresh ObjectiveDatabase, and then activates it so Awake sees the database. That worked while MonoSingleton called DontDestroyOnLoad on any registered root object. Now a singleton goes with its scene, and only GameManager, the managers it boots and singletons that keep themselves (like VRInfoContainer) are kept. So this boot-time object belongs to the first scene and probably disappears when the level scene loads. Anything reading objectives there would then find nothing, or get a new database-less instance from the instance fallback.

The fix is to build it where the real level scene file has it. That means the Scenes[sceneName] builder, after BuildSceneBasics and before the checkpoints. I keep the same inactive-then-active order so the database is set before Awake. I considered marking it DontDestroyOnLoad at boot, but that would again make it game-wide, which it is not. A reload of the level builds a fresh copy while the old one goes with the old scene. A test should check that the loaded level has an ObjectiveManager with a database.